Once an administrator account has been set up, starting the program should require a login before the main window opens. Today anyone who launches it goes straight in. If the login is cancelled or fails, the program should close without showing the main window.

Right now `OnStartup` calls the base method and `DeviceRegistry.Start()`, and does nothing else. The main window probably comes from a `StartupUri` in the application markup. That gives me no point at which to hold it back until someone logs in. So I'll create and show the window in code. When `Secure.IsEnabled` is true, which means the security store exists, I show `LoginWindow` modally. I note success through its `LoginSuccessful` event, and if that never fires I call `Shutdown()` and return. Only after that do I set `ShutdownMode.OnMainWindowClose`, assign `MainWindow` and show it.

With the usual last-window-close mode, the app would probably exit as soon as the login dialog closes. I need to check the markup, remove `StartupUri` and probably set an explicit shutdown mode there. `OnExit` keeps its existing handling; I'm not touching it. Tests should cover three cases. Without a store, the main window opens with no prompt. With a store, closing the login without success ends the process. A successful login opens the main window, and closing that window exits.